The side-bar UI facade is still wired to the old requests gateway, while the rest of the side-bar work now goes through the Impera requests gateway. The selection callback, the tagging strips' external-change subscriptions, clearing wall filters and the document-opened notice should all use that gateway, so that those requests arrive where they are handled now. The test form also needs to create a facade with no host window (ID 0) without passing an ID. It matters because the side-bar should build again, and these events should reach the gateway that is actually in use.

Today UIFacade has a single constructor, which takes a window ID and carries the UsingExternalEvent attribute. It stores the ID and installs its RetrieveCurrentSelectedItems as the gateway's one delegate; the comment says a later facade replaces it. It also hooks NerveCenter.ElementUpdated and subscribes the proxy icons library. Everywhere else the facade reaches for the requests gateway, it uses TalnenorRequestsGateway.Instance. That covers the selection delegate, the ExternalElementChanged handlers on both tagging strips (added when a strip is built and removed on dispose), FireClear in ClearWallFilters, and FireOnDocumentOpened when the current element is not disconnected. The side-bar is moving to ImperaRequestsGateway, so all of these need to point there.

I will switch every reference by name and leave the call shapes alone. The properties and methods used are the same ones on the Impera gateway: RetrieveCurrentSelectedItems, ExternalElementChanged, FireClear and FireOnDocumentOpened. The main risk is pairing. Each += on ExternalElementChanged has a matching -= in a dispose path: OnTaggingToolStripOnDisposed's teardown for the tagging strip, and the HyperSearchBoxStrip dispose handler. If I rename one side but not the other, a strip stays referenced by a singleton event, which is exactly what the comments warn about. So every add and every remove has to move together. The Outlook gateway's WallSelectionChanged subscription stays as it is.

For the test form, I will add a parameterless constructor that chains to the int constructor with 0. I prefer that to a second constructor body, because chaining keeps one path through the setup: the gateway delegate, the NerveCenter subscription and the icon library all stay in one place. One side effect is expected: a test facade still takes over the gateway's single selection delegate, as any newly built facade does. ID 0 means no host window, and I should check whether any code treats ID 0 specially before depending on it.

Several other side-bar files are in the same pass. Calls to Tagging.Instance and General.Instance now spell out QuariVia.Assistants, and two files add a using static for MoreQuameLia. That suggests the short names are ambiguous or no longer resolve there, probably as a result of that added using static. The ToolStripSBContactDirector constructor and a GetItemsFolders helper also appear. None of that touches this file, but the project builds only when all of it lands together. Afterwards I should search for any remaining TalnenorRequestsGateway references elsewhere.

A test should pin down that a facade built with no arguments has ID 0, and that building one installs its delegate on ImperaRequestsGateway.Instance.RetrieveCurrentSelectedItems. It should check that ClearWallFilters raises the Impera gateway's clear, and that opening a connected document fires FireOnDocumentOpened there with the right id. It should also check that after a tagging strip is disposed, raising ExternalElementChanged on the Impera gateway no longer reaches the strip's handler.